Several result classes in the remote command code set their initial status with bare numeric casts of `Err`: `(Err)0` for success and `(Err)19` for "in progress / not done", sometimes with comments explaining the number. A reader cannot tell what these values mean without looking up the enum, and the casts would silently go stale if the enum's numbering changed. The starting status values should be written as named `Err` members so their meaning is clear and tied to the enum.

Right now `ResultCmdMrcInfo` starts with `m_RetCode = (Err)0`. The reply class whose constructor assigns a fresh `RqId` starts with `Rc = (Err)19`. `ResultCmdDBatchMessageCtl`, `ResultCmdDBatchCtl` and `ResultCmdCtlGenRqQueue` initialise their result fields to `(Err)19`. The comments describe 19 as "in progress" in some places and as RPT_ERR_NOT_DONE in others. The numeric casts compile for any integer and carry no meaning of their own. I want to use enum members instead: `Err.Ok` for the zero case and `Err.Undefined` for the 19 case. `ResultCmdGenRep` elsewhere also assigns `Rc = 0` and gets the same `Err.Ok` treatment.

This only keeps behaviour the same if `Err.Ok` is 0 and `Err.Undefined` is 19. That is probably the intent, but I still need to confirm it in the enum definition. I especially need to check that `Undefined` is the member meant for "not done" and that no separate member with value 19 exists that callers compare against. The trailing "19 …" comments stay as they are, although they now partly restate the numeric value. A simple test should construct each of these result classes and assert that the initial status equals the expected member and the expected numeric value. That test would catch any mismatch between the old numbers and the new names.